CashFilter builds the query string for the cash list through a private helper whose name, atb, says nothing about its job. Two comments also refer to it by that name. Readers have to open the helper to learn that it adds a key=value pair and leaves blank values out. The helper needs a descriptive name, with the comments updated to match and the output unchanged.

Today query(today) creates a Parts struct with a fresh list and passes it by ref to atb for from, to, accounts (only when the set is non-empty, sorted ordinally), status, class, type and the trimmed q. atb returns early when the value is null or blank. Otherwise it appends the key, "=" and the form-encoded value, and query joins the pieces with "&". The name atb is opaque, and the comment in query and the one in trimWhitespaces both use it. I'm renaming it to addParam. The name states what the helper does, and it fits the wider cleanup renaming other unclear helpers, such as bdk to arrow and atq to menuItem.

This is purely a rename. The signature, the ref Parts passing, the blank check and the encoding stay the same, so the query string is byte-for-byte identical. The helper is private static, so probably nothing outside this record calls it, but I'll search the project to be sure. Both comments must change with it, because stale references would mislead the next reader. Existing tests of query should pass unchanged. They should still pin down that blank or whitespace-only q and null dates are omitted, that an empty account set sends no accounts key, and that account order is ordinal.